When serial settings are read from the packed settings byte, the protocol sometimes comes out wrong. Protocols whose code uses the lowest bit decode as a different protocol. The full protocol value must come back intact so that saved port configurations load correctly.

Right now the settings byte is split with masks. The protocol is taken as value & 0x02, so only bit 1 is kept. The comment also says the protocol lives in bit 1, but the field really occupies bits 0-1. Any protocol code with bit 0 set is silently collapsed: 1 reads as 0 and 3 reads as 2. The example 0x4C still decodes to RS232 only because its low two bits are zero, which is probably why this went unnoticed. The other fields cover 0x0C, 0x30 and 0xC0. Widening the protocol mask to 0x03 makes all four fields tile the byte with no gaps or overlaps, and I'll fix the comment to match.

Whatever maps the raw protocol value onto the protocol type, and the code that writes this byte, still need a look. They may have assumed the old single-bit layout. A test should decode bytes whose low bits are 01 and 11 and check that the protocol comes back as 1 and 3. It should also confirm that 0x4C still gives RS232, 8 data bits, no parity and 1 stop bit.